The game currently writes and reads JSON in several slightly different ways: enums come out as numbers in some places and as names in others, and [Serializable] classes keep their properties. I want one shared format everywhere that matches Unity's serializer.

Right now the ValvitixGhost Serializer keeps its own private options with only IncludeFields set. The game-configuration loader has a separate options object that adds JsonStringEnumConverter, and the avatar loader builds a fresh options object on each call. So the save files and network payloads that go through Serializer write enums as integers, and any auto-properties on [Serializable] classes get serialized. Unity's own serializer would drop those properties. I am making DocsDataManager.JsonOptions public and the single source of truth: fields included, enums written by name, and a resolver modifier that removes PropertyInfo-backed members from object types marked Serializable. Serializer then just uses those options, and its private copy goes away.

Other callers need the same switch, namely the config Load and the avatar loader. Tests that pin the output must change too. Scores should now show "LevelState":"Done" and "Unlocked". GameStatTotal no longer carries auto-properties such as CurrencyEarned, so the tests should check that the key is absent and should stop asserting Collisions. Anything else that reads previously saved numeric enums probably needs a look.